Successful communication results are reported under several different names for the same outcome. The factory image routines say "None", the connect, disconnect and sound code says "NO_ERROR" or "SUCCESS", and the XCP and power-supply code says "E_COMM_NO_ERR". Callers have to know which spelling each routine uses before they can check for success, and a check against the wrong one is easy to write and hard to spot. Every routine that reports an enCommunicationErrors result should report success under one agreed value, so that callers can test for success the same way everywhere.

In this part of CommBase, the factory image routines start their working tuple as (enCommunicationErrors.None, New SCommunicationError). They also return that pair on their success paths. This covers DownloadFactoryImage, DownloadFactoryImageAndVerify, CommitWrittenFactoryDataImage, UploadFactoryImageConfigVersionIndependend, both UploadFactoryImage overloads and VerifyFactoryImage. "None" is a poor name for success, because it reads more like "no result" than "it worked". Elsewhere the same idea is spelled NO_ERROR in the CommHigh connect and disconnect code, SUCCESS in clsCommunicationBaseHandler, and E_COMM_NO_ERR in the XCP and power-supply routines.

Some callers compare results directly against one of these names. DisconnectAll-style loops check oCBTemp.Item1 <> NO_ERROR, the base handler checks <> SUCCESS, and PlaySound turns oResult = NO_ERROR into a success flag. I would guess these members share an underlying value today, but I still need to look at the enum to be sure. If they do not, any mix of producer and consumer is a real bug. If they do, it is a readability trap. Either way, the cure is one canonical success member that every producer returns and every consumer tests against.

I am choosing to replace the spelling at each return site rather than add a helper such as an IsSuccess check. A helper would still leave four names in circulation, and new code would keep picking whichever one it saw nearby. Keeping None and making the others aliases of it would also work, but None describes the outcome worst. So this file moves to OK, and the sibling files move their NO_ERROR, SUCCESS and E_COMM_NO_ERR uses to OK too. Once nothing references the old members, I can remove them from the enum, and the compiler will flag any use I missed. Before I do that, I need to check whether any value is serialised, logged by name or persisted, since a rename would change that output.

In this file only the success spelling changes; behaviour stays as it is. The error returns stay as they were, for example V850CommonErrorChip_ReadFactoryImage_BlCmdError when oOfficialError.IsError in UploadFactoryImage. The comment in DownloadFactoryImage still holds: without doCommit the image stays uncommitted and success is returned. Now that success is OK. The oBusific and oResult locals are initialised to success and overwritten on failure, so their starting value must be the same canonical success. Otherwise a path that never touches them would report a value no caller recognises. The guard in UploadFactoryImage that rejects intEPROMImageSize <= 0 returns an error code, so it is untouched. The comment says the first overload's buffer size does not matter because the callee reallocates it, and that is unaffected.

Beyond this file, I need to sweep the whole solution for None, NO_ERROR, SUCCESS and E_COMM_NO_ERR used as enCommunicationErrors values, including the parts of clsCommunicationBaseHandler below line 746. I must leave ECommunicationError.NO_ERROR alone, because it belongs to a different enum used inside SCommunicationError.

A test should drive each factory image routine down a success path and assert that the first tuple item equals OK. For DownloadFactoryImage with doCommit False, it should assert OK together with an uncommitted image. It should also assert that the failing UploadFactoryImage path still returns V850CommonErrorChip_ReadFactoryImage_BlCmdError. On the caller side, it should check that PlaySound treats OK as success and that the multi-box disconnect loop reports OK only when every box succeeds.